When the RFID reader is stopped and the reader thread has already ended on its own, the stop routine can hang forever in its busy-wait. Stopping should return promptly whether the thread is sleeping, aborted, or already finished.

Before aborting the reader thread `th`, the stop code clears `RFID_list` and spins until the thread is in WaitSleepJoin, is exactly Aborted, or has the AbortRequested bit set. Only then does it call `Join(100)` and `Abort()`. The wait exists so that Abort never lands in the middle of a reader call or an Invoke. A thread that exits normally reaches the Stopped state. That state matches none of the three conditions, so the loop never ends.

I'll add Stopped to the flag test and check it as a bit, so that Stopped combined with other bits also ends the wait. The DorraNia comment notes that on Mono an aborted thread shows Stopped | AbortRequested, so treating these as flags fits. Join and Abort on a finished thread should just return, but that is worth confirming. The identical loops in the other files need the same fix. A test should end the worker before calling stop and assert that stop returns, and it should also cover stopping while the thread is sleeping.